When the player wins, the victory modal only shows the victory's title and description. Nothing ever hands the end-of-game results to the victory/score screen, so that screen has nothing to display. The player should see who won and with what score once the game ends.

Right now VictoryAchievedModalWindow.Bind sets the title and the localized description for the victory type, and that is all it does. The VictoryScreen never receives an end-game summary, so the score screen stays empty after a win. I want the modal, when it begins showing, to build one summary from Gui.Game and bind it to the VictoryScreen, which it fetches through GuiService. The summary is built once and cached in a field, because the modal can be shown more than once and rebuilding each time would be wasted work. When the game is released, the cache has to be cleared so the next game does not show a stale summary.

Other pieces need to line up for the summary to mean anything. Empire ranks and score-victory scores have to be refreshed from the global score, and OfflineEmpire has to record the won victories and each victory's status. A test should play until a victory is achieved and then read the summary off the VictoryScreen. It should assert that the achieved victory is VictoryScore, that the only winner is the player empire, and that the score is at least 30.